Tests built on the shared engine test base do not start from the same random state, so anything that draws from UnityEngine.Random can behave differently from run to run. Every test should begin with repeatable random numbers so results are deterministic and failures reproduce.

The EngineTest constructor already gives each test a fresh device. It calls Host.Reset(), clears the Android billing state through AndroidInAppPurchaseManager.ResetForTest(), and sets Application.systemLanguage to English. It leaves UnityEngine.Random alone, though, so whatever state the previous test or process left behind carries over. Game code that rolls random values, such as spawns or drops, then depends on test order, and a failure may not happen again. Seeding each test one by one would be easy to forget, so I put the seed in the constructor next to the other resets. A single call to UnityEngine.Random.InitState with a fixed seed of 1 is enough.

Dispose only calls Host.Reset(), and it does not need to reseed because the next constructor will. The doc comment should now mention that random numbers are repeatable. Tests that relied on the leftover random state are probably nondeterministic today anyway, so some expected values may need a look. A test should pin down that two fresh EngineTest instances produce the same first random values.